Plugins running on their own worker threads can show a balloon tip, set the tray icon or reset it. Today the client touches the notify icon directly on whichever thread the plugin called from. That means tray updates happen off the UI thread that draws the icon. A bad update, such as icon text over the platform limit, throws straight back into the plugin's operation. Tray changes should always be applied on the form's own thread. A failure there should be logged and should not break the plugin's work.

Right now HandleOnShowBaloonTip, HandleOnCleanIcon and HandleOnSetIcon call into _clientForm and its NotifyIcon synchronously from the caller's thread. These handlers are raised by plugins, and plugins probably raise them from worker threads. So the icon and text are set from a thread that doesn't own the form. An exception here comes back to the plugin, for example the ArgumentException the existing comment warns about for text past 63 characters. The plugin's real operation then fails over a cosmetic tray update.

I'll route all three through one small helper. It checks InvokeRequired and, when the caller isn't on the form's thread, uses BeginInvoke to rerun itself on that thread. When it is already there, it just runs the action. The whole thing sits in a try/catch that calls Log.Error. I choose BeginInvoke over Invoke so the plugin thread never blocks on the UI or risks a deadlock. Because the posted action catches its own exception, a failure on the form thread lands in the log and not in the plugin. The try also covers BeginInvoke itself, which probably throws if the form's handle is gone.

The early return in HandleOnSetIcon stays outside the marshalled block, so that check still runs on the caller's thread. A test should raise each handler from a background thread and assert that the icon change happens on the form's thread. It should also pass text longer than 63 characters and assert that the caller gets no exception and the error is logged.